Programming PLD flash with data that ends exactly on a block boundary also erases the following block. Any data already stored at the start of the next block is lost. A write should erase only the blocks it actually covers, and existing data in the neighbouring block must survive.

In ProgramPLDFlash, the block-erase loop runs from startAddr while seg <= endAddr. The existing comment states this outright: with flashAddr 0 and len 0x20000, endAddr is 0x20000, so block 0 and block 0x20000 are both erased. When a write ends exactly on a block boundary, the loop therefore wipes one extra block. The fix is to make the bound exclusive, seg < endAddr, and to update the comment to match. I need to check that endAddr really is one past the last byte written for every caller. An unaligned end still has to reach its partial block, and that holds as long as endAddr is computed as start plus length.

The test should set up exactly the failing case. First I write 4 bytes at 0x20000. Then I program from address 3 with a length of 0x20000 - 3, so the write ends exactly at 0x20000. Finally, VerifyPLDFlash at 0x20000 should report zero errors, which shows the next block was not erased.